When a screen fade starts while another is still running, or when the overlay is shown instantly during a fade, the two fights over the same alphas and the overlay can flicker or end up at the wrong opacity. A newer fade or instant show should always take over cleanly.

Right now DoFade builds a fresh DOTween Sequence every time it runs, and nothing ties that sequence to this component. So if a second fade begins before the first finishes, both sequences keep tweening the same _fadableElements toward different targets. The instant branch has the same problem. It calls SetAlphas(1f), but any running _fading coroutine and its tweens carry on afterwards and can pull the alpha back down.

I'll give the sequence this component as its target with SetTarget(this), and call this.DOKill() at the start of DoFade. That removes whatever fade is in flight without me having to store a reference to the sequence. In the instant path I also stop the _fading coroutine and null it out before killing the tweens. Killing only the tweens would leave the coroutine waiting on a sequence that never completes. I need to check what happens then to its onCompleteCallback. A test should start a fade, interrupt it with a second fade or an instant show, and assert that the final alphas match the last request.